Several test classes each define their own copies of the same helpers: a UserData shortcut, an "is this path active" check, and a "press the good lane" step. The copies have drifted: names differ, matching rules differ, and one finds GameItemManager while another finds GameItemManagerBase. All test classes should share one consistent set of helpers so behaviour is the same everywhere.

Today ServiceTests declares a private static U and an Active check that matches on "/" + path against "/" + Engine.Path(o). Its Game() inlines the lane choice, finding GameItemManager and pressing btn_left or btn_right. GameTests has a Pick(bool good) and an On() that uses a plain EndsWith with no leading slash, so "btn_play" would also match "xbtn_play". EquipmentTests has Hit(), which finds GameItemManagerBase. LobbyTests has an Active that only looks up a Transform by name. Having four variants means a test can pass or fail depending on which copy it uses.

I'll move U, the slash-anchored Active, and Pick(good = true) into the GameTest base class. Pick will use GameItemManagerBase so it covers both the normal and boss managers. In ServiceTests I drop the local U and Active and have Game() call Pick(). GameTests swaps On for Active. EquipmentTests swaps Hit for Pick. LobbyTests loses its Transform-based Active, so its call sites need a check against the path-based meaning. The existing tests themselves pin the behaviour down: they should keep passing unchanged.